A flying enemy that follows its target and is meant to hover 0.5 above it never settles there. Inside that band it keeps getting pushed back down toward the target's own height and jitters instead of holding steady. It should converge on the offset height and stay there.

In EnemyFlyFollow, this variant decides whether to move vertically by comparing its position with the target's y plus 0.5, using a 0.1 tolerance, and it skips the move during the "attack" state. The direction passed to VerticalForce is taken from Mathf.Sign of the target's raw y minus our y, with no offset. So whenever the enemy is above the target but below the hover point, the sign is negative and it is pushed down, away from where the check wants it to be. It cannot settle and oscillates around the target's height. The fix is to add the same 0.5 offset to the sign so the direction matches the check. Taking the public height offset the other variants use would change this variant's behaviour, so I keep the hard-coded 0.5 to match its own condition.

Mathf.Sign returns 1 for zero, but the 0.1 tolerance keeps us from reaching exactly zero here. The speed is still MSpeedX halved. A related spawn issue, leftover pooled velocity, is handled in Build elsewhere. A test should place the target so the enemy starts between the target's y and y+0.5 and check that it ends within 0.1 of y+0.5. It should also check that vertical movement stops while the attack state is playing.